Friend-related network requests, such as gifting and collecting PP in the friend list item, are built with bare numeric protocol codes like 22007 and 22008. These are hard to read, easy to mistype and hard to search for. Requests should refer to protocols by meaningful names.

In FriendListItemController, SendPp builds a SocketNetCommand with the code 22007, and GetGiftPpCallback uses 22008. Each adds an "id" field from data_ and sends through SocketManager. Nothing at these call sites tells a reader which server operation the number means. The same habit of hard-coding protocol numbers runs through the friend, chat and friendship-store code. I want every call site to go through named protocol members on NetProtocol. The numbers then live in one place and show up in searches, rather than being repeated inline in many files.

The change here is only to the protocol argument, so the callbacks, fields and send path stay as they are. The main risk is a name bound to the wrong number. ON_FRIEND_SEND_PP has to carry 22007 and ON_FRIEND_GET_PP has to carry 22008. I still need to check that in NetProtocol, and make sure the member's type fits the SocketNetCommand constructor. A check should confirm that each named member resolves to the same code that was used before.